The treatment module has no sheet for a seriously ill patient who asks to go home, in the QD1996 format. Clinicians need to be able to add this sheet to a medical record, fill it in, save it, reopen it and print it, the same way the other treatment sheets already work.

The parameterized test SheetIsAddedSavedReopenedAndPrinted already covers many treatment sheet controls. For each one it takes the control type, a text field name to fill in and a print button name. It starts from MedicalRecordPresenter.GetMedicalRecord(1), and from its name it adds the sheet, saves it, reopens it and prints it. The new sheet is the QD1996 version of the "bệnh nặng xin về" form. It needs its own control, Control_Info_DieuTri_PhieuBenhNangXinVe_QD1996, which lives in other files and probably has to be registered wherever the sheet types are listed. Rather than write a separate test, I add it to this same theory as one more InlineData row.

For the row, txtNoiGhiNhanCaBenh is the field the test writes into and reads back. The print button is btnPrintPhieuHoiChan. The consultation and service-commitment sheets use that same button name, so the new control probably reuses the shared print button layout. The test has to show that the value in txtNoiGhiNhanCaBenh survives the save and reopen, and that printing through that button works. Both the field and the button must exist under exactly those names on the new control, or the test will fail.